When the regional service refuses a sent prescription, the row ends up in FailedTransmission and disappears from the "new/sent" filter of the prescription list. The doctor can't see it, can't read the refusal message, and can't resend it. Refused rows should stay visible with their note and be resendable.

The filter builder adds Sent and InWaitingRequest to the status list under the checkbox for pending rows. It does not add FailedTransmission. So a prescription refused at send time drops out of that view even though the selection logic already treats FailedTransmission as resendable. The fix I'm choosing is to add FailedTransmission to that same branch, not to create a separate filter. A refusal is something the doctor has to act on, and it belongs with the rows still waiting to go out. Alongside this, the info text shown for a FailedTransmission row should be the prescription's Note, which holds the service's message. I'm also renaming the bEnable parameter of EnableNotifyPrescriptionsPending to enable. Callers pass it by name, so each call site has to change with it.

A test should send a row that the service rejects, for example one with a malformed fiscal code. It should then check four things: the status becomes FailedTransmission, the row is still listed and selectable, the info box shows the refusal text, and sending it again updates DateUpd.